When a heart item is used, the analytics heart source event records the gap to the maximum after the grant, not the number of hearts granted. It should record the granted amount. Separately, the no-more-hearts popup stays open after an ad reward but shows stale hearts and a stale ad offer.

Right now, when the item is used in UINoMoreHearts, HeartManager.AddHeart(6) is called first. Only then is AddResourceEvent logged, with MaxHeartCount minus HeartCount as the amount. Because it reads the count after the grant, the figure is whatever room is left below max, and at or above max it is zero or negative. UIBaggage has the same pattern for the same "Add5Heart" item. I'll log the literal 6 in both places so the amount matches what AddHeart is given. Computing a before/after difference is the other option, but it would mean reading HeartCount before the call. It would also under-report if AddHeart clamps, and I probably should check whether it does. The constant says plainly what was granted.

In the ad reward path, the code shows the message box and the popup stays open. Nothing refreshes the ad button or the heart display, though, so Play and the watch offer are stale. I'll call RefreshADBtn and RefreshHeartDisplay there, right after the message box. A test should check that the logged amount is 6 even near max, and that after an ad reward the displayed hearts and ad button state update.